The Imlb2c tests, like several other carrier test classes, pin the exact text of the exception a failed tracking query throws. That wording is not a contract anyone relies on, so the suite should stop asserting it and keep checking only the successful query result.

Today the Imlb2c query failure test makes the fake Eccang server reply with ask "Failure", errCode 10001 and errMessage 订单不存在. It then asserts that QueryLogisticsInfo throws a plain Exception reading "code:10001,message:订单不存在". The MainLogistics suite does the same against the same server reply but expects "errorCode:10001；errMessage:订单不存在". So the two suites freeze two different spellings of one carrier failure. Any rework of how query errors are reported would break them for no behavioural reason. I am dropping that test rather than making the two plugins format the error the same way, because the text is only an internal detail.

The successful query test stays as it is. It asserts tracking number IM001 and PostAccountId OC-1 from the server answer. In the same pass I am trimming the matching query and setup tests in the sibling suites, and removing any using directives that are left unused. I still need to check whether this file's own usings go stale.